The system-module tests build their protocol objects with a private helper of their own. It does the same job as a shared helper that other protocol tests probably already use. That duplication means the two setups can drift apart. Wanted: these tests reuse the shared setup so protocol objects are built the same way everywhere.

Today the test class builds a protocol of type T without running its constructor. It calls RuntimeHelpers.GetUninitializedObject and suppresses finalization. Then, by reflection, it fills the private pendingCmd field with a fresh instance of that field's type, sets socketMutex to a new object, and points the Socket property at the mocked link. This reaches deep into private members, so it throws a NullReferenceException at run time if a field is renamed. The StandInSocket type in DeviceUtility.Tests.WendyProtocol probably has an equivalent Protocol<T> that takes the socket. I still need to check that it does exactly the same thing, including the finalizer suppression and both private fields, before I depend on it.

I'll keep the local Protocol<T> as a one-line forwarder that passes _link.Object. That way every call site, Strategy() and the others, stays as it is and only a using line is needed. Nothing else in the file should change. The existing tests are the check: if they pass unchanged with the shared helper, it builds the objects the same way.